The trigger window no longer builds against the current models. It imports TriggerModel as if it were a namespace and filters queries by a QueryType.T_AggregateType value. The trigger-source list must build again and show the same kind of queries the rest of the app now treats as main queries.

Right now the window imports ObdeNix.CrossSync.Models.TriggerModel with a plain namespace using. When it fills _queryList from displayQueryList, it keeps only queries whose QueryType equals QueryType.T_AggregateType. Other files that consume TriggerModel are moving to a using static import, so TriggerModel is a type whose nested members are pulled in directly. The other query-type checks are being unified on QueryTypeEnum.Main: the scheduler's Batch checks, the config window's Migrate check and the run-after CrossInformation check. T_AggregateType probably no longer resolves, so this comparison has to follow them.

I'll switch the import to using static and compare against QueryTypeEnum.Main. Inventing a separate aggregate value would only diverge from every other caller. The comment about aggregate-type queries stays, though it may need a look. A test should confirm that only queries of type Main become QueryInfo entries, carrying their Id and Name, and that all other types are skipped.